In ReleaseDoorSpots, the loop variable over doorPassages is called `inherited`. The name is misleading, because nothing is inherited: each element is simply a doorway passage. It should be renamed so the cleanup code reads clearly to maintainers. Behaviour must stay exactly the same.

ReleaseDoorSpots walks doorPassages and, for each passage, walks its Outside and Inside spots. For each spot it queues a "Greenhouse doorway removal" step on a CleanupWork. That step returns early if the spot is null. Otherwise it nulls the spot's slot in the passage Area's _spots list when the spot is found there, and then destroys the spot's GameObject. Afterwards the list is cleared and the work is submitted to CleanupRetries. The only problem is the outer variable name `inherited`, which suggests some inheritance relationship that isn't there. I'll call it `passage` to match the collection's name.

This is a pure rename inside one statement. The lambdas capture the foreach variable by reference, and C# foreach gives a fresh variable per iteration, so renaming does not alter capture semantics. Nothing outside the method refers to it. No new test is needed. Existing coverage of door spot release, if any, should pass unchanged.